When the native interstitial fails to load, the provider currently stays silent: nothing reports the failed cache, so mediation or calling code cannot react, for example by trying another network. A load failure before display should raise the interstitial cache-failed event.

Today `NativeAdProvider` sets `NativeAdDidFailWithError` only inside `ShowAd`. The comment there says the callbacks report events from display onward. So if the load itself fails before anything is shown, no handler is attached, and the failure is swallowed. `InterstitialCachedFailEvent` exists on the provider but never fires in that path. The test for a failed load currently asserts that no events occur, which pins down exactly this gap.

I'll attach a failure handler before `nativeAd.LoadAd()`. It null-checks `InterstitialCachedFailEvent` and invokes it with "NativeAdInterstitial". `ShowAd` still reassigns the same callback later, so after display a failure keeps counting as an ad fail, not a cache fail. I'll update the comment there to say so. In the test I'll subscribe to the cache-failed event, and for a failed load I'll expect exactly one "cache failed" entry, with `IsInterstitialCached()` still false.